Several test classes wait on a plugin's log file to contain some text. Each class writes this its own way: a private waitForLog helper in some, inline TestEnv.WaitFor lambdas in the Outlook tests. Each wording has its own hand-written timeout description, such as "the connect", "the ring" or "the store error", and these drift apart and say little when a wait fails. The tests need one shared way to wait for a given log file to contain a given text. It should give a consistent failure message, so that the duplicate helpers can go.

Today the Outlook tests wait by calling TestEnv.WaitFor with a lambda that reads TestEnv.Log("Microsoft Outlook Plugin.log") and checks Contains for the expected text, plus a short hand-written label. The Salesforce, Exact Online and SugarCRM tests each carry a private static waitForLog(string text) that does the same thing against their own log file. Each of those helpers builds its label differently: "the log to say " + text, "log: " + text, and "the log line " + text. So the same idea is written four ways. The Outlook labels don't even include the awaited text, which makes a timeout hard to read.

I'll add a TestEnv.WaitForLog(logName, text) helper next to WaitFor and Log. It takes the log file name as well as the text, because the per-class helpers hard-code their file and a shared one can't. It is probably best built on WaitFor, so the timeout and polling stay the same. Its description should name both the log and the text, so every failure reads alike. I need to check TestEnv for the exact WaitFor signature and pick the message wording there. A variant that keeps a caller-supplied label is an option, but dropping it is the point: the text itself is the best description.

Then I drop the private waitForLog helpers in the three CRM test classes and call TestEnv.WaitForLog with their file names. In the Outlook tests I swap each inline WaitFor on the plugin log for it, keeping the same strings. Waits on things other than logs stay on WaitFor, such as phone output or OpenedUrls counts. So does the direct Assert.Contains on the log after the store error. No behaviour changes beyond the timeout message, so the existing tests passing is the check. Any other callers of the removed helpers still need a search.